Container scripts such as the conical flask, beakers and bottles check `Lab3D.mouseState` against the bare number 1 to mean "the mouse button is held down / the object is being dragged". That magic number hides intent and is easy to get wrong. These checks should read in terms of the mouse-down state by name, with drag, physics and mass behaviour unchanged.

Today the flask script compares `Lab3D.mouseState == 1` in three places. It uses this check to skip linked objects on the drag layer when summing mass. It uses it to turn off gravity and clear velocity while the flask is held or pouring (`isTalmeRel`). It also uses it to return early from `UpdateTransFormForLink` so links don't reposition a dragged flask. The literal 1 carries the meaning "mouse down". Nothing in the code says so except the nearby comments, and some of those still say "mouseState is 1". Since `mouseState` is being expressed as a `MouseState` value, every comparison has to use `MouseState.MouseDown` or it will not compile. That applies here and in the sibling container scripts, which repeat the same patterns, sometimes negated as `!=`.

I'm substituting the named value rather than adding a helper like an "is dragging" property. A helper would also fold in the layer check, and that layer differs per script, so a plain one-for-one substitution keeps each condition's logic exactly as it is. The key thing to verify is that `MouseDown` corresponds to the value 1 that the old code meant, otherwise drag handling silently changes. A quick test should hold an object on the drag layer and confirm that gravity is disabled, that linked dragged items are excluded from mass, and that link positioning is skipped. Any remaining integer comparisons elsewhere in the project still need a look.